The approval-assignment plug-in is hard to read and maintain. Local variables carry vague names such as temp, str, op, _warning and jumpActivityDicHandle, so it is unclear what each holds. The bill-save check compares the route's bSave against a bare 0 with no hint of what 0 means. There are also roundabout forms: a ternary standing in for a logical OR, a null declaration followed by an assignment, and a ToString call on a value that is already a string. The code should read clearly, with no change to what the approval form does or sends.

Across this plug-in, locals are named after their type or given throwaway names rather than named for their contents. In the reject branch of the next-handler text, temp holds the comma-joined names of reject handlers, including the users picked in the reject form under the BackTo policy. In the Consent and Reject parameter setup, str and temp hold the comma-joined countersign activity ids passed as "CountersignActivityIds". The out value from CanReject is called _warning. In the save-before-submit check, op is the selected assignment result and temp is the matching AssignResult route. GetNextActHandler builds its return value in jumpActivityDicHandle, although that method has nothing to do with jumping. I want each of these to say what it holds: rejectUserNames, countersignActivityIds, rejectWarning, resultValue, matchedResult and nextHandler. The sibling plug-ins use the same sort of names, so this file should match them.

The bSave comparison matters most. A route with bSave equal to 0 makes the bill save, with the _IsWFInvokeFlag_ variable set, before the assignment goes ahead. The bare 0 does not tell a reader this. I will compare against a named value, (int)AssignResultSave.Allow, and the other submit paths that perform the same check will use it too, so all of them read alike. The one hard requirement is that Allow has the value 0. If it has any other value, bills would stop saving before submit, or would save when they should not. I need to confirm this where the enum is defined.

Several of the simplifications preserve behavior by construction. The expression activityCanSpecifyNext ? true : activityCanReject gives the same result as activityCanSpecifyNext || activityCanReject for every combination of inputs, so EnableNextActHandler receives the same argument. Declaring operationResult as null and then assigning DoSubmitAssignment's result on the next line collapses into a single initialized declaration. Likewise, rejectUserNames can be initialized directly from DistinctUserMember rather than from string.Empty first.

The Enum.Parse call needs more thought. The value is handed to Enum.Parse as a string, so calling result.ToString() on it only adds noise, and I can pass result directly. The one difference appears if result is null. ToString would throw a NullReferenceException, while Enum.Parse would throw an ArgumentNullException. I should check the guard above, which returns early, to see whether it already excludes null or empty values. If it does, the two forms behave the same.

I am deliberately keeping the structure of each method as it is. Extracting helpers, such as a shared builder for countersign ids, would be reasonable, but it would make a rename-only change harder to review. The reject text should still be built as "[activity name]names", with the default handlers first, then the SelectUserList names, and with commas trimmed from the ends. The Reject case should still show the CanReject warning through ShowErrMessage and return before the reject form parameters are set up. GetNextActHandler should still return an empty dictionary for results other than Consent and Reject.

For tests, a few behaviors should be pinned down. Under BackTo, the reject next-handler text should combine the default and selected users and carry no leading or trailing comma. With no users, the text should stay unchanged. The CountersignActivityIds custom parameter should be the same comma-joined string as before for both Consent and Reject. When the matched route has bSave 0, the bill should be saved with _IsWFInvokeFlag_ set. For any other bSave value, there should be no save. All four combinations of the specify-next and can-reject flags should give the same handler-enabled state as before. A blocked reject should show the warning and not open the reject form.